When OK is clicked in the backup plan selection dialog with no plan chosen, a warning appears but the dialog should stay open for another try. The test should check this at the point a user's next click would come, so that a late close is caught.

Today mOKButton carries DialogResult.OK, and mOKButton_Click resets this.DialogResult to None after the warning so the dialog is not closed. This relies on the reset taking effect before the modal loop acts on the button's result, and on Mono that is probably not guaranteed. I will drop the button's DialogResult and set this.DialogResult = OK in the handler only once mSelectedPlan holds a selection. The test reads dialog.Visible straight after Click, before the message loop has checked the form's DialogResult, so it would pass even if the dialog later closed.

The test should act only after the loop has dispatched its next message and checked the form. On Mono, BeginInvoke or a timer tick runs inside the loop's wait for a message, before that check, so neither works alone. Instead, AfterNextMessage installs an IMessageFilter. Its PreFilterMessage removes the filter so it fires once, returns false so the message is still dispatched, and BeginInvokes the action on the dialog. This depends on one more message arriving. The test should pin down that the dialog stays visible, that choosing "Work" and clicking OK again finishes the restore, and that mSeen is SelectBackupPlan then MessageBoxForm.